In the DsCaja dataset, two of the cash tables declare their row key as Fecha, Linea (and SubLinea in the second), then Terminal. The database probably keys these rows by terminal first. Anything that looks a row up by key values in that order, terminal first, gets the wrong row or none. The dataset's key order should match the table's so the day's cash lines are found reliably per terminal.

Each of the two tables in DsCaja adds a primary-key UniqueConstraint named "Constraint1". The first covers columnFecha, columnLinea and columnTerminal in that order. The second covers columnFecha, columnLinea, columnSubLinea and columnTerminal. Uniqueness itself does not depend on column order, but the order of PrimaryKey does. Rows.Find(Object()) reads its values positionally against it, and so does any code or merge that builds key arrays from the key columns. A caller that thinks of a cash line as terminal, date, line (and sub-line) either misses or throws on a type mismatch between an Integer and a date. I plan to put columnTerminal first in both constraints and keep the other columns in their current order. I will not rewrite the callers to use the old order, because the key should read the way the stored table and its queries do, with terminal first, and this is probably what the schema expects.

Both constraints stay primary keys, and the AllowDBNull settings stay the same. I still need to check the generated FindBy… helpers and any hand-written Find calls on these two tables. If they build their Object() arrays in the old Fecha-first order, they must follow the new order, and the dataset's schema definition should carry the same order so regeneration does not undo it. A test should take the day's cash from sales on one terminal, with two lines on the same date. It should confirm that each row is found by terminal, date and line, and that a duplicate key is still rejected.